Every level script spawns enemies with an `as GameObject` cast after `Instantiate`, even though the prefab is already a GameObject. The casts are noise, and the IDE flags each one as redundant. They should go, consistently across all level scripts, with no change in how or where enemies spawn.

In this script the spawn loop picks `enemy[2]`, `enemy[1]` or `enemy[0]` from the `Level_manager` on `parent`, based on the index arithmetic. It instantiates that prefab, casts the result `as GameObject`, and stores it in `policeMan[i]`. If the `enemy` field on `Level_manager` is typed as GameObject, Unity's generic `Instantiate` already returns a GameObject. The `as` then does nothing except hide the real type. I still need to confirm that field's declared type. If it were `Object` or a component type, dropping the cast would break compilation or change what gets assigned.

I'm removing the cast rather than writing `Instantiate<GameObject>` explicitly, because type inference already gives the right overload. The same pattern appears in the other level scripts: the police car in L1 and L3, the helicopter in L5, and the police men in L2 and L6. I'll clean them together and check each prefab field's type. The index-to-type cycle, positions and rotations stay the same. So the test is that everything compiles and each level spawns the same enemy types at the same transforms as before.